AddElementElement and AddElementProcedure each carry their own copy of the same loop to pick a new id. It starts at Settings.UIDOffset, but never below 1000, and returns the first value not already used. The two copies should share a single implementation so the rule cannot drift apart between them.

Both NewId functions start retval at Settings.UIDOffset and raise it to 1000 if lower. They then scan every child, section elements in one class and object procedures in the other, with a flag and a nested For Each. Each pass increments retval until no child matches. The only difference is the collection being scanned. Both classes already live under the AddElement namespace, which has a common base class, so I put a protected shared helper there. It takes the ids as an IEnumerable(Of Integer) and uses Math.Max and Contains to make the same decision in fewer lines. Each caller just projects its children to Id with Select.

The behaviour must stay the same. With an empty collection the result is max(UIDOffset, 1000). Occupied ids are skipped one by one. Gaps below the offset are ignored. The projection is re-enumerated on every Contains, and that matches the old rescan per candidate. Tests should cover an offset below 1000, an offset above it, and a contiguous run of taken ids.